The start tests cover a first boot but not what happens when the game starts a second time. A second start should reuse the asset bundles already in the local cache instead of fetching them again. When the server publishes a new build of the hot-fix assembly, with a different MD5, the client should download it and load that build. Without a test pinning both behaviours, a regression could go unnoticed. One example would be re-downloading every bundle, or keeping the old hot-fix code after an update.

The existing start tests drive StartWorld.Boot with a temporary data directory, check StartWorld.ShowsMain, and clean up with StartWorld.Quit in Dispose. None of them boots twice, so the cached-start path and the hot-fix update path go unchecked. I want one test that boots, records what the first start left on disk, quits, changes the server side, boots again, and compares. It covers the S1 boot scenario.

After the first boot I read HotFix.dll.bytes under the HotFix folder of Application.persistentDataPath. I also take the last write time of a bundle, main1 under IOS. To give the server a different hot-fix build, I write a file one byte longer than the first into a cdn directory under HotFix/IOS. The extra byte is enough for its MD5 to change. I then point GameServer.Program.CdnDir at that directory. That setting is probably static state shared with the other tests, so Dispose has to reset it to null as well as calling Quit. Otherwise later tests would boot against my cdn.

After the second boot, besides the main screen showing again, the assertions pin down three things. First, the cached dll bytes equal the new build. Second, the type UI.PreviewLock, looked up through Util.GALTAVIOUtil.GetType, comes from the same assembly as HotUpdate.Ins.hotFixAssembly, which shows the newly loaded hot-fix is in use and not one loaded earlier. Third, the bundle's write time is unchanged, so it was not fetched again. A write-time check is cheaper than hooking the downloader and fits how the other tests observe the world through files. The grown file is not a valid assembly by construction, so whether it still loads depends on how the loader tolerates trailing bytes. That needs a look when I run it.